Several script strings in the WelteTix web-view helper class carry a `$` interpolation prefix even though they interpolate nothing. Each is built by plain concatenation with `JsString`, or is a fixed literal. The prefix is misleading noise that analyzers flag and that invites someone to add braces later by mistake. This is part of a wider tidy-up of dead locals and unclear names. Behaviour must not change.

In `ClickOnRadioButton`, the first fragment of `jsClick` and the whole of `jsCheckGroup` start with `$"..."`. So do the strings passed to `ExecuteScriptAsync` in `ClickOnElement` and `HideTopMessage`. None of these literals contains an interpolation hole; the dynamic parts come from concatenating `JsString(selector)`, `JsString(selectorId)` and `JsString(value)`. Because there are no holes, the interpolated and plain forms compile to the same text. Dropping the `$` changes nothing at runtime. It just makes clear that escaping goes through `JsString` and not through interpolation.

I could rewrite these as real interpolations with `{JsString(...)}` holes. I keep the concatenation instead, because it already works and keeps every injected value visibly wrapped in `JsString`. Once the prefix is gone, a stray brace can no longer be read as a hole. The JavaScript braces in the arrow functions never sit inside one of these literals, so nothing needs re-escaping. Other files get similar cleanup: unused `rawData` and `cookies` locals, and `driver` renamed to `webView2`. A quick check that the generated script strings are byte-identical to today's is enough to pin this down.